The native std::vector helpers in NativeModule use opaque names: EkVector, ElVector, EcVector, EoVector, DyVector and VectorBeginIterator, with matching methods such as AddEkItem, GetEcSize and GetEpValue. Nothing in these names says what a container holds. Worse, IsEnEqual, IsEpEqual, IsEeEqual and IsEfEqual return true when the two iterators differ, which is the opposite of what "Equal" suggests. Every container type, iterator type and helper should be named after its element type and what it actually does. Behaviour must stay exactly the same, and every caller has to keep compiling.

Each helper here works on the same three-word vector layout. Offset 0 is first, offset 4 is last and offset 8 is the end of storage. Only the element size changes from one helper to another: 32 bytes for DwString, 4 for ForeignObjectID_e and int, 28 for NarrowString, and a 24-byte step for dz_vector_t. The types carry two-letter tags that tell you nothing. You have to read the pointer casts to learn that EkVector holds DwString, ElVector holds foreign object IDs, EcVector holds ints, EoVector holds NarrowString and DyVector holds Corner_s. GetVectorBegin and GetVectorEnd hand back a VectorBeginIterator, but GetEeValue reads that same iterator as an Edge_s pointer. So the "begin" in that name is wrong as well. It is simply an iterator over edges.

The naming that really causes trouble is in the comparison helpers. IsEnEqual, IsEpEqual, IsEeEqual and IsEfEqual all return *iterator != *_Right. The doc comment on IsEnEqual even says this, yet a caller who reads the name will get the loop condition backwards. The fix is to rename them to ForeignIdIteratorsDiffer, CornerIteratorsDiffer, EdgeIteratorsDiffer and VectorIteratorsDiffer. I will not flip the return value to fit the old names. Those names are surely called as "keep looping while this is true", so inverting the result would quietly break every loop that uses them. A rename keeps the semantics and makes the name honest.

I considered one generic helper set parameterised on element size in place of the renames. That would change the code structure and every call pattern, not just the names. The size-specific arithmetic (shift by 5, shift by 2, divide by 28) is also easy to check when it sits in its own function. So I keep one method per container and only rename. Where possible the new names follow the element type: DwStringVector, ForeignIdVector, IntVector, NarrowStringVector, CornerVector, EdgeIterator. The members follow that too, for example AddDwString, GetDwStringVectorSize, GetDwStringAt, AddForeignId, AddIntItem, GetIntItemPointer, GetCornerValue, GetEdgeValue and AdvanceVectorIterator. Doc comments that refer to other helpers by name (AddEkItem, ClearEkVector, GetEkSize, GetEcSize, IsEnEqual) have to be updated so they don't point at names that no longer exist. I leave ElIterator and EnIterator alone for now. What those two are really for is less clear, so I do not rename them here.

These names reach well beyond this file. The std type declarations have to change, along with the Reserve* and TidyNarrowStringVector helpers these methods call. The sibling partial-class files also need updating. There, IntVectorContains actually takes the DwString vector and should become DwStringVectorContains. IntVectorContainsPtr becomes IntVectorContains. IncrementIntIterator and IntIteratorEquals act on EnIterator, meaning foreign IDs, so they take foreign-ID names. The allocator tag std.ia becomes DzVectorAllocator. Because the reuse of IntVectorContains means something different after the change, I will check every caller of that name.

No body should change. The inside-buffer check in AddDwString, AddForeignId, AddIntItem and AddNarrowString still saves the index before any reserve call. The null-slot skip still moves last on by 4. The truncating 32-bit multiply in GetDwStringAt and GetIntItemPointer stays as it is.

Tests should lock in the behaviour so a later edit cannot silently change it. GetDwStringVectorSize should give 2 for a 0x1000–0x1040 span. GetIntVectorSize should give 3 for a 12-byte span. AddNarrowString should compute index 3 for a value at first + 84. AdvanceVectorIterator should step by 24. Most important, each *IteratorsDiffer helper must return true for different pointer words and false for equal ones.